Entering a short or non-numeric time crashes the page with an exception instead of showing the usual "please enter the time correctly" message. Separately, the bulk update of an employee-spec month column changes every employee for the chosen year, not just those in the current user's sections. Both should respect input limits and user scope.

In the time-entry branch, when `_tarikh.TimerCounter2` is false, the code calls `txtTimeInput.Text.Substring(4, 2)` and then `int.Parse`. If the text is shorter than six characters, `Substring` throws. If those two characters aren't digits, `int.Parse` throws. I'll take the substring only when the length is at least 6, otherwise use an empty string, and switch to `int.TryParse`. A failed parse then goes down the same path as a minute value above 59: it sets `lblMsg` and returns. That reuses the message users already know instead of adding a separate try/catch.

The bulk `UPDATE Emp_Spec ... WHERE YEAR_=` filters only on year, so it touches every employee. I'll add a filter that keeps only `emp_no` values found in `Web_EMP_Spec_Counter` for the `SEC_No` list in `Session["SectionsNo"]`. This keeps it a single statement passed to `EmpEspcUpdateAll`, rather than looping over grid rows. I still need to check how `Session["SectionsNo"]` is filled, since a null value would throw and an empty one would produce `in()`.

Tests should cover:
- short input and letters in the minutes shown as the message, not an exception;
- the update changing only rows for employees in the session's sections.